When a tap in the phone host opens a picker screen or dialog that waits for the person's choice, the host blocks for up to 60 seconds and then wrongly prints "still running". Meanwhile the new screen is not usable. The host should return at once when a new activity or dialog appears, still report a later failure, and not treat a progress dialog as a settled screen.

Right now the action runner starts `work()` and blocks on `task.Wait` for 60 seconds, printing "! still running after 60 s" when the wait times out. An action that starts an activity for a result, or that shows a dialog, returns a task that only completes after the person answers. So the host sits idle while the picker it just opened needs input. I snapshot `AndroidHost.TopActivity` and the dialog count before the work starts. Then I poll in 100 ms steps, up to 600 times, which keeps roughly the same 60-second ceiling. The loop stops early when the task completes or when either snapshot value changes. If the task is done, `task.Wait()` rethrows any failure into the existing catch. If it is still pending, I attach an OnlyOnFaulted continuation so a late exception is printed as its base type and message. I print the timeout message only when the screen did not change.

The settle loop also has a problem. It counts the screen as stable once `Describe()` stops changing, and a progress dialog can look unchanged while work continues. So I reset the counter whenever the last dialog is a `ProgressDialog`.

Tests should check four things. A picker action returns promptly without the timeout message. A genuinely stuck task still prints it. A fault after a pending task returns is logged. Settling waits while a progress dialog is on top.